The client pick tests only check that pick orders change state. They never check what completing or cancelling picks does to stock. We want the tests to show that making picks occupies stock, that completing them deducts it, and that cancelling one releases its share. A stock regression would otherwise pass unnoticed.

The shared test base already has helpers like Wait and Get for driving the client against its stored data. It has nothing for reading back a stock balance the way the 库存结余 screen shows it. I add a protected helper that builds a SearchStockBalanceRequest filtered by ware, location, and optionally batch and qualification, with PageIndex 1 and PageSize 10. It runs the request through Client.ExecuteAsync and returns the single matching StockBalance. Calling Single means a test fails loudly if the filter matches no rows or several, which is what I want when asserting on one stock line. I send the request through the client rather than reading the store directly, so the check covers the same path the UI uses.

The pick tests then seed one stockbalance row: 100 of ware A, batch B1, at location 511. After the picks are made they expect OccupyQty 25. After completion they expect Qty 75 and OccupyQty 0. After cancelling one pick they expect OccupyQty 20.